When a queued background job in the browser form throws, its completion signal is never raised, and cancelling the queue then hangs forever waiting on it. Separately, the icon-overlay code leaves a Graphics object undisposed every time it draws. Failing jobs should be logged and still count as finished, and drawing resources should be released.

RunWork takes the QueuedWork from its state, calls work.Method.Invoke(null, work.Arguments), and then sets work.Done. If the invoked method throws, Done is never set, so CancelAndWait blocks on that job indefinitely, as the existing comment already admits. The exception also escapes on a worker thread. I'll wrap the invoke in try/catch/finally, log the exception through fenbeTix.fenbeTix.LogMessage (the same logger used elsewhere), and set Done in the finally so it fires on every path. I'm not rethrowing, because an unhandled exception on a pool thread would likely take down the process. Invoke wraps target exceptions in TargetInvocationException, but ex.ToString() includes the inner exception, so the log still keeps the real cause.

In the icon-overlay code, Graphics.FromImage is used to draw overlays onto the node bitmap and is never disposed. I'll call Dispose after the last DrawImage. A using block would also cover throws from DrawImage, but an explicit Dispose at the end is enough here. The returned image already carries the overlays, so nothing else changes. A test should queue a method that throws and check that CancelAndWait returns and that the error is logged.